The login tests step around the popups the login opens. The account-conflict test waits for the account-change popup, then sets the chosen account and the member ID to select by hand and closes the popup in code. So nothing checks that the popup shows both accounts or that its buttons work. The blocked-user test only checks that the game asks to quit, not that the player is first told so and quits by pressing OK. The tests should drive these popups the way a player does and check what they show. The no-server timeout case should use a closed port rather than a listener that never answers.

Today J6 starts LoginFacebook and waits until UIPopupPanelManager.GetPlayPopup finds a UIPopupPanelAccountChange. It then idles, compares the temp SNS and guest member IDs, and writes UIPopupPanelAccountChange.SelectedAccount and tempMemberIDToSelect itself before calling popup.Out(). That only proves a popup object exists. None of the loading code that fills its labels is checked, and neither are the selection and OK handlers that set those values in the game. J8 asserts EngineLoop.QuitRequested straight after the blocked login. That either passes because no message box is shown, or it says nothing about the box the player has to confirm.

The popups come from prefabs that are not in the repo. So the test has to build a panel the way its prefab holds it. I'll add a UIRoot with a UICamera child before the popup manager wakes, because the manager plays popups under the scene's NGUI root. For the panel, I create an inactive GameObject and add the panel component. Then, by reflection, I give each declared field that is public or marked SerializeField a child named after the field. A GameObject field gets a bare child, and a UIWidget-typed field gets a child carrying that widget type. Only then do I activate the object, so Awake and OnEnable see filled fields, as they would with a prefab. Hand-writing each panel's children would tie the test to field lists that can drift. Using the field names also lets the test find a button or label by name.

The panel then goes onto the UIPopupStorage shelf under the popup manager. PlayPopup asks for a destroy-on-close panel, and the storage probably treats panels differently by isDestroy. So I push with isDestroy false and set it back to true afterwards, which should make the shelved panel be the one PlayPopup hands out. I need to check that against UIPopupStorage.Push. A tap is SendMessage("OnClick") on the named child, which is what NGUI sends to a touched object. The panel probably hooks listeners onto those objects when it wakes, so this needs no knowledge of how each handler is wired.

For J6, I give the guest account a Pebble of 321 so its label differs from the SNS account's 555. I wait until m_labelPebbleSNS reads 555, which shows the popup really loaded the SNS account. Then I assert that the playing popup is the same one I shelved, that the temp member IDs match, and that the guest pebble label reads 321 and the SNS gold medal label reads 7. The callback must not have fired yet. After clicking m_objSNSAccount and then m_BtnOk, done fires and the popup is gone. The account platform is SNS, the MemberID is the SNS one, and the pebble is 555.

For J8, I shelve a UIPopupPanelMessageBox as PanelMsgBox before the blocked login. I wait until that box is the one playing and IsPlay. Then I check that btnCenterOk is active and that quit is not yet requested. Clicking it should request quit, and done stays false.

In L3, the silent TcpListener accepted connections but never replied, and that needed TimeOutInterval set to 500 plus a Stop in finally. A closed port from GameServer.GetFreePort refuses at once. The request should still end in NetworkTimeout.IsRequest, and the test needs no listener, no interval and no System.Net imports. The finally still clears NetworkTimeout.IsRequest. One edge case is that another process could take the free port before the request. That is unlikely on loopback, and the same helper already picks the server port.